The test suite carries cases that repeat what other tests already cover. In this file, one theory checks whether the privacy panel appears at boot for different stored versions and choices, and another checks which grade is picked for a range of levels. Both add run time and upkeep without clearly protecting behaviour that isn't guarded elsewhere. I want the suite trimmed to the cases that earn their place, with the real behaviour still covered.

Privacy_AskedAtBootOnlyOnANewVersion boots with PRIVACY_AGREE and VERSION_CODE preset and checks that UIPanelPrivacy opens only when the stored version is "0.9". The test just above it already asserts that VERSION_CODE ends up "1.0" after boot. Varying the choice between 1 and 2 adds no new branch to the expected result. Grade_IsChosenByLevelMin resets Kit, initialises DataManager, sets USER_LEVEL and checks GetCurrentLevelGrade().Grade at six levels. A win test earlier in the file already shows the title becoming "Lv.2 秀才" at level 4. I think both theories mostly restate behaviour exercised elsewhere, so I'll drop them rather than shrink their InlineData. The same pruning runs through the other test classes, where redundant inline rows and overlapping facts go as well.

Before deleting, I still need to confirm that some remaining test reaches the privacy prompt on a version change. I also want the grade boundaries covered somewhere: levels 4 against 5, 16 against 17, and a level far above the last LevelMin. If one of those has no other coverage, I'd keep a single focused case rather than lose it. Nothing outside the test project should depend on these methods, but I'll search for their names. After the removal I'll run the remaining ProgressTests to make sure the shared setup still works for the tests that stay.